Once LogService.Stop() has been called, calling LogService.Start() again should make logging work again, but messages logged after the restart never reach the daily log file. Anything that stops and restarts logging silently loses its later log output.

The test comment says Stop lets the writer threads write what is queued and then end. My guess is that Start does not bring up fresh writers, or that some stopped flag or finished queue stays set after Stop. Then anything logged after a restart sits in memory and never reaches the file. I still need to read how Start and Stop handle their state. The fix is probably that Start resets that state and starts new threads each time. Start must not add duplicate writers if it is called while logging is already running.

The test should reproduce the real sequence. It logs once, stops, and gives the threads time to finish. Then it starts again and logs a line carrying a unique GUID mark, so text left in today's file by earlier runs cannot satisfy the check. Because writing is asynchronous, the test polls the log/yyyy-MM-dd.log file under the current directory for up to 100 rounds of 100 ms. It then asserts that the marked line is present.